Commercial agreement data from the support-data service never reaches the MVC side. There is no mapping from a single agreement contract, or from a list of them, into the model layer. So pages cannot show or bind agreements, each with its identifier and description, the way they already do for company branches.

Right now this adapter converts other support-data contracts, such as CompanyBranchItemDataContract, into their tree models. It has nothing for CommercialAgreementItemDataContract. The model class was empty, and it now exposes UniqueIdentifier and Description as StringValueNode children. I'll add a pair of Transform overloads that match the existing ones. The single-item overload returns the passed model unchanged when the contract is null, creates a model if none is passed, copies UniqueIdentifier, and takes Description.CurrentValue, or null when Description itself is null. The list overload returns the passed node unchanged when the list contract is null, otherwise creates one if needed, and wraps each item in a CommercialAgreementItemModelValueNode.

I follow the adapter's existing conventions rather than inventing something like LINQ projection, so callers behave the same as for branches. Inside the loop the null argument gets the explicit (CommercialAgreementItemModel) cast, though the dataContract argument alone already makes the call resolve to the single-item overload. Tests should cover a null contract, a null Description, and the list case, checking item count and order. It probably also needs a check that the value-node type exists and that Items is never null.